If a user allowed GPS in an earlier session and then taps the deny button before the app has read that saved choice, the denial is lost. This happens, for example, when spoofed coordinates mean the location service is never read. Core.AllowGPS comes back true and the saved preference stays allowed. A denial must always stick.

The AllowGPS setter saves to PlayerPrefs and asks for permission only when the value changes. It decides that by comparing against the backing field allowGPS. That field is probably filled from the stored preference only when the getter path (AllowGPSInternal) runs. With spoofed coordinates nothing reads it before the deny click, so the field still holds its default. Setting false then looks like no change, and nothing is written. The next read restores the stored 1, and GPS is allowed again. I want to compare against AllowGPSInternal instead, so the stored preference is restored before the check. Dropping the check and always saving would be the other option. I don't take it, because the change test keeps a second "true" from asking for permission again.

The test sets allowGPS true in config and stores DemoallowGPS = 1. It spoofs coordinates as acquired, boots, and clicks an AllowGPSButton with allow false. It then asserts that Core.AllowGPS is false and that the saved pref is 0.